The test accessor classes that wrap our MVC controllers for unit tests are hard to read. Their property getters and method wrappers use throwaway local names such as a and b, and in some files temp0 and temp1, so a reader cannot tell which local holds the field value and which holds its type, or which array holds parameter types and which holds arguments. We want these locals to have descriptive names that say what they hold, consistently across the accessor files, with no change to what any accessor does. That makes the reflection-based test plumbing easier to review and maintain.

In this accessor the two repository properties, _adsRepository and _adPRepository, each do the same thing. They read the private field by name through m_privateObject.GetField and take typeof the declared repository interface. They check whether that type is a subclass of BaseShadow. If it is, they call the static AttachShadow method on it. If not, they cast the raw field value. The action wrappers Index, FreeAd, SingleAd and ListAd build a Type array and an object array and pass both to m_privateObject.Invoke. Everywhere the locals are named a and b. The meaning of b flips between sections: in a getter it is a System.Type, and in a wrapper it is the argument array. That is the readability problem.

The fix is purely a rename. In the getters, a becomes fieldValue and b becomes fieldType, which says exactly what GetField returns and what typeof produces. In the wrappers, a becomes types and b becomes args, matching the two roles Invoke needs: the parameter types that pick an overload, and the values passed. I'm using the same names in the sibling accessor files, including the ones that currently use temp0 and temp1. That way every accessor reads the same way, and a search for fieldValue or types finds every instance of the pattern.

The code invites a bigger refactor, and I'm leaving it alone. The read-field, check-BaseShadow, maybe-AttachShadow sequence repeats in every getter and could move into one shared generic helper. I'm also not removing the BaseShadow branch, even though the existing comments note it never runs for an interface type. Either step would change the structure of the accessor code and widen the review, when the goal is only legibility. A pure rename keeps the change mechanical and easy to check. I'm also keeping the explicit declared types rather than switching to var. Here the System.Type and object[] declarations are useful documentation of what reflection gets.

There are a few things to watch. The new names must not clash with method parameters. FreeAd takes mark, SingleAd takes id, and ListAd takes id and num, so types and args are free. The properties here have only getters, so fieldValue does not shadow a setter's implicit value. That is also a good reason not to call it value, since in the sibling files with setters that name would be confusing. The string literals passed to GetField and Invoke must stay exactly as they are, including "_adPRepository" and the controller action names. They are resolved by name at run time, so a slip there would only show up when a test runs. The ListAd comment about int? still fits after the rename and should stay next to the types array.

Beyond this file, the same rename needs to be applied in the other accessor files so the pattern is uniform. Any of those getters that cast twice in a row can probably drop the redundant cast while I'm there, since the result is the same. I still need to look over the remaining accessors to make sure none uses a, b, temp0 or temp1 for something other than these two roles before I rename them.

No behaviour changes, so there's nothing new for a test to assert. The existing controller tests that go through these accessors should keep passing unchanged. It's worth running the ones that hit ListAd with a null num, and the repository getters, to confirm that reflection still resolves the same members and the project still compiles cleanly.